In the hover-scale UI script's Update method, the local holding the current transform.localScale has the unclear name "tru". Readers cannot tell what it holds. It should be renamed to something that says it is the current scale, with no change in behaviour.

Each frame, Update copies transform.localScale into a local called tru. When startScale is set and x is at or below MaxScale, it adds ScaleIncrease to x and y. When startScale is false and x is above originalScale.x, it subtracts the same amount. Because the check comes before the step, x can overshoot MaxScale by one step. The name tru says nothing about the value, so I am renaming it to scale. I considered dropping the local and reading transform.localScale inline, but keeping one snapshot per frame leaves the arithmetic exactly as it is.

The overshoot, the conditions and the untouched z component all stay the same, so no test should change. An existing check that scale rises to just past MaxScale and falls back to originalScale should still pass. A sibling script with the same block under an activeSelf guard probably gets the same rename, and I will look for other vague names nearby.